Several members that the procedure-matching and type-inference code depends on have unclear one-letter names, or are reached through raw internal fields. This makes the converter code hard to read and review. I want every call site to use self-describing names, with behaviour kept exactly as it is.

Right now `MatchProcedure` calls the default construct's overload through a member named `A`. `ApplyPType` checks the typing mode through `procedure.a()`. Declaration sites elsewhere pass `LanderoFile.a` as the strictness flag to `DeclareVariable`. None of these names say what they do. I plan to rename them so they read as matching a procedure, getting the typing mode and strict declaration. The definitions live in other files, so those have to be renamed in the same change, and I still need to check for every remaining caller.

The special-variable path is the one spot that is more than a rename. It currently tests `procedure.amw != null && procedure.amw.ContainsKey(name)` by reaching into the backing dictionary. I would rather ask through `GetSpecialVariable(name, false)` than expose that field. This only works if the `false` form never creates the argument and copes with a dictionary that has not been allocated yet, so I need to confirm that. A test should check that requesting the same special variable twice passes it to `DeclareVariable` only once, the first time. It should also check that `ApplyPType` still leaves `returnType` untouched in `TypingMode.Static`.